The bonus base class still tags its lifecycle debug messages (in-transition start, main sequence start, out-transition start, skip) with the BONUS log category. The rest of the DoubleEagle project has moved to a shared set of names, so these messages should fall under the same feature category the other bonus code uses. That way bonus flow logs can be filtered together.

In this bonus base class, BonusRoutine logs "Start In Transition" and "Start Main sequence Bonus", EndRoutine logs "Start OUT Transition" after its 3-second wait, and Skip logs "Bonus Skipped". All four go through logger.PLAYER_DEBUG with GameLogCategory.BONUS. Other DoubleEagle files are moving to a common naming scheme. A sibling bonus class now logs its own "Start OUT Transition" under GameLogCategory.GAME_FEATURE, and button-bar messages move to BUTTON_BAR. That makes GAME_FEATURE the category that bonus flow logs belong in now. BONUS either no longer exists in the renamed enum or would split bonus logging across two categories. I still need to check the enum to see whether BONUS is gone. If it is, this file will not compile until it is updated.

The fix is simply to swap the category argument to GAME_FEATURE at all four call sites. The message text, the event invocation order, the coroutine flow and the Skip logic all stay as they are. I don't want to add an alias or a per-class category constant, because the other files use the enum member directly and a wrapper here would be inconsistent. There are no behavioural edge cases, since only the log tag changes. Any remaining references to BONUS elsewhere in the project probably need the same treatment. A test, if any, would only assert that these messages are emitted under GAME_FEATURE and that a build with the renamed enum succeeds.